Across the project, values get stored in single-use local variables that are passed straight along on the next line. This adds noise. One example is the sprite loaded for each quest item in the Journal. The code should read more directly and behave exactly as it does now.

In the Journal loop over the last quest's items, I load a Sprite into a local temp. I assign it to invQuestImage.sprite and pass that same Image to Inventory's AddSearchItem. The temp is never used again, so I assign the Resources.Load result directly. The path stays "InventoryItems/" + currentLoc + "/" + item name. Order also stays the same: assign the sprite, then call AddSearchItem. Since every item shares the one Image, the sprite left on it is still the last item's, and this cleanup does not change that.

I am doing the same cleanup in the minigame buttons' random rotations, the location managers' singleton calls and an unused GameObject.Find in Loc02QuestImplementation. Dropping that Find does remove a scene lookup, which probably has no effect. There is no new behaviour to test. A check could confirm that each quest item still gets registered with the Inventory and that the sprite still loads from the same path.